The sample test application does not configure temporary files or MCP authentication. The new MCP grant, metadata and temp-file tests cannot run against the registered services. The sample host should provide a temp-file root under its working path, an issuer, and two registered clients with their redirect URIs.

SampleApplication builds its host by writing configuration keys directly into builder.Configuration: the JWT secret, a solution variable, and so on. It then registers Razor components and editor services. The new McpAndFilesTests resolve SilverMcpGrantService and the temp-file service from a logged-in scope. These services probably read TempFiles:RootPath and SilverMcpAuthentication from configuration, and none of those keys exist today. I keep to the same in-memory style rather than an appsettings file, so each test run stays self-contained. The temp root goes under the sample's own Path so it is isolated and cleaned with the rest.

The tests expect the issuer "https://silver.test", because they use "https://silver.test/mcp" as the resource. They expect client "inspector" with redirect "http://127.0.0.1:7777/callback". They also use a second client, "desktop", with a different redirect, so that a request naming "desktop" with the inspector's redirect is rejected. An unknown client like "stranger" must fail as well.